The same lit-glow behaviour is copied word for word into the gate, mine, star, stay-aliver and floor pieces, next to the wall piece. Each copy keeps its own flag and its own animator handling. Any fix to how a piece starts its glow, or tells the board it lit up, has to be made in every copy. We want one shared behaviour for all of these pieces, with no change to how they look or act.

Right now GateScript derives from BoardPiece. It keeps a private isLightenAnimation flag and overrides UpdateAnimationState. When lighten is true, lightenAnimationDelayTimeLeft is at or below zero and the flag is false, it sets the animator's "lighten" bool to true, calls OnFieldLightenUp on the parent Board with posX and posY, and sets the flag. When lighten is false and the flag is set, it clears the bool and the flag. The mine, star, stay-aliver and floor scripts carry the same body, and BlockerScript already has an isLightenAnimation field, probably with the same override.

Rather than adding a new base class, I'll derive these pieces from BlockerScript and drop their copies. The floor keeps its own isStartingField state. Before doing that I need to confirm that BlockerScript's UpdateAnimationState matches the removed body exactly and that it is virtual or override, not sealed. I also need to check that BlockerScript doesn't override GetBoardPieceType or click handling in a way that would now leak into these pieces, and that nothing elsewhere treats any piece derived from BlockerScript as a wall. BlockerScript's comment should mention that the glow pieces share its behaviour.

A test should check three things: the board is told only once per lit period, nothing happens until the delay runs out, and the glow turns off when the piece goes dark.